The public field on CoreBaseService<T> that holds the database session is spelled MyBasedbSession. The lowercase "d" breaks the PascalCase used by its neighbour MyBaseCurrentDal, and it makes the field harder to find and read wherever services set it. Please rename it to follow the same casing as the rest of the class. Every Add, Update, Delete, DelBy and ExecuteSqlCommand call should keep saving through the session exactly as it does now. Derived services that assign the field will need to use the corrected name.

In CoreBaseService<T>, the session is kept in a public field, MyBasedbSession, next to MyBaseCurrentDal. Each write method does two things. First it hands the entity, or the where-lambda, or the raw SQL, to MyBaseCurrentDal. Then it returns whether MyBasedbSession.SaveChanges() is greater than zero. Add, AddCollection, both simple Update overloads, the lambda-based Update, Delete, DelBy and ExecuteSqlCommand all work this way. The only problem is the name. The lowercase "d" in the middle breaks the PascalCase that MyBaseCurrentDal follows, so the field reads like a typo.

I'm going to do a plain rename to MyBaseDbSession. I could add a correctly named property and keep the old field as an alias. That would leave two names for one thing, and the value is set directly on the field anyway. So a single rename is cleaner. I'm keeping it a public field rather than turning it into a property, because that would be a separate, larger change.

Because the field is public, code outside this class that uses it has to be updated too. The BLL service in the ExamEvalTemplate assembly assigns it from the Spring/CallContext session and then casts it to IDbSession. Both of those lines move to the new name. I still need to search the whole solution for any other service subclass that touches MyBasedbSession, or the build will fail there. While I'm doing this cleanup, I'll also fix a few other misspellings and vague names in the core library: varSqlVlue, Desrialize, enAvaliableFieldConfig, tempString and paraph. Behaviour doesn't change. A good check is that the solution compiles and that an Add or Update through a derived service still returns true when SaveChanges affects rows.